The SQLite readers that replace YJK's data files each repeat the same small pieces: turning a Windows-style path into a local one, converting cell values to numbers or text with invariant culture, and guarding the spre.db lookup. These copies should live in one place so every reader behaves the same and can be maintained together.

This helper class has a Rows method. It checks that the database file exists by swapping backslashes for the system separator inline. It also holds its own Num and Text converters, and Text maps DBNull to an empty string. Hi_DbSqlite.Query does the same separator swap internally. The spre and tower loaders each check that spre.db exists before querying and convert values with hand-written Convert calls. The model reader probably has its own ToInt. So the same separator rule and the same DBNull and culture handling are spread across files, and they can drift apart.

I am moving LocalPath, Num, Int and Text into Hi_DbSqlite, which is the class that already owns reading rows. I am also adding a shared Curve builder for line and arc columns. Then I drop this file's copies and call Hi_DbSqlite.LocalPath in the existence check. I am not keeping thin forwarding wrappers here. That means every caller of the removed Num and Text, and any other ToInt-style helper, has to switch to the Hi_DbSqlite versions. That still needs a look across the project.

Tests should check three things. Rows returns an empty list when either the file or the table is missing. Text returns "" for DBNull. Num parses with invariant culture.